The job list breaks on jobs that are missing data. If a job has no description, or its attribute list is null, then typing a search filter, grouping by a global attribute, or matching attributes throws instead of treating the job as a non-match or as "[Empty]". When the job list reloads after a sync notification, any failure escapes an unawaited handler, so it is not logged and the busy indicator can stay on. The list should stay usable with incomplete jobs, show them in filters and groups correctly, and always clear the busy state after a reload.

JobListUpdated is an async void MessagingCenter handler, and nothing awaits it. It sets IsBusy, waits briefly, calls CheckSyncChanges and LoadAllJobs, rebuilds pins through ShowLocations and ShowHideMarkers when IsDisplayMap is true, and then walks JobGridDataSource to call CacheManager.AddOrRemoveAssignedJobId. Only after all of that does it reset IsBusy. If any step throws, the exception escapes an async void method, nothing logs it, and IsBusy is never set back to false. The spinner sticks. My fix is to wrap the whole body in try/catch/finally. The catch logs through Logger.Error with the exception, and the finally clears IsBusy. I am not rethrowing, because no caller exists to handle it. I also won't catch around single steps, because one log line per failed reload is enough and the order of the steps should not change. I'll update the summary comment to say that failures are logged here.

The likely cause of throws during reload, and also during normal filtering, is jobs with missing fields. Three places dereference those fields directly. The text filter calls jobModel.Description.ToLower(). IsAttributeFound calls job.JobAttributes.Any. The grouping key selector calls value?.Job.JobAttributes.FirstOrDefault, and the ?. there only guards the model, not the attribute list. I'll make each one null-conditional. In the filter, a missing description compares as "== true", so it counts as no match and the rest of the checks still run. The attribute search does the same and returns false. In grouping, a null attribute list gives a null val, so the job falls into the existing "[Empty]" key. I'm not adding a guard for Job itself being null in the key selector. That would be a separate question.

Other files need related fixes in the same change. In the task store, CompleteTaskAsync reads Task.Job without a null check after the block that does check it, so those reads get ?. too. Its numeric rewrite uses interpolation, which applies the current culture. It should write in invariant culture, the way SaveTaskOfflineAsync does, and the comment in that method should now say "As in" rather than "Unlike".

For tests, the job list test should seed a job (1003) with no Description and check that filtering and loading the list still work. The job detail test should run under de-DE, type "2100,5", and assert that "2100.5" is stored. Dispose should restore the original culture.